An Epc's `RawBinary` can fall out of step with its `Data`. Every place that sets the bytes has to remember to refresh the binary string as well, and any path that forgets leaves a stale `RawBinary`. Make the two always agree, whichever way the bytes are set (constructor, hex value or encoding from a URI), so that decoding always reads the current value.

Today `Data` is a plain auto-property with a protected setter. The byte-array constructor, the `HexValue` setter and `Encode` each set `RawBinary` themselves, and `Encode` does it differently from the other two. `Encode` sets `RawBinary` from the TDT translation and then derives `Data` from it. The others derive `RawBinary` from `Data` through `BinTools.GetBinaryString`. A subclass or a future setter that assigns only `Data` would leave `RawBinary` describing the old bytes. I'd rather have a single owner of the invariant, so I'll give `Data` a backing field `_data` and have its setter recompute `RawBinary` from the new bytes. Then the three call sites only assign `Data`.

One thing to check is that `Encode` now gets `RawBinary` by round-tripping through bytes. For the byte-aligned tags this should match the translated string, but it probably still needs a look for lengths that are not multiples of eight. `RawBinary` keeps its own protected setter, so subclasses that set it directly still work. The subclass filter fallback that moves from `_filter` to the `Filter` getter belongs with this work. Tests should check that every setter (`HexValue`, `TagUri`, `PureIdentityUri`, `GS1ElementString`, `Gtin`, `Filter`, `SerialNumber`) re-encodes and reads back consistently.